Creating a new folder under "箱柜方案" in the plan window still goes through the old "my template" tree insert. It should save through the project template tree like the other plan-saving paths, so the new folder is stored in the same tree the plan window reads.

Right now the folder-creation path builds a dto with F_OrderID set to (_Nodecount + 1) * 10, so the new folder sorts after the existing ones. It sets F_TemplateTypeName to "箱柜方案" and calls m_DataLayer.InsertMyTemplateTree(dto, dto.F_TemplateTypeName). The node is added to the open plan window only when CheckResult reports success. Saving a plan elsewhere now goes through InsertProjectTemplateTree(model), and BOM updates go through UpdateProjectTemplateBomDataSet. Folder lookup by name now reads DsProjectTemplateTreeList. A folder inserted through the old method would probably not land in that tree, so it would not be found there afterwards.

The fix is to call InsertProjectTemplateTree(dto) here too. The type name is still set on the dto itself, so the separate parameter is no longer needed. The order ID and the rule of adding the node only after success stay the same. I still need to check whether any other callers of InsertMyTemplateTree remain. A test should confirm that a newly created "箱柜方案" folder appears in the project template tree list with the expected order ID. It should also confirm that a failed insert adds no node.